The Organisation Setup test in the office window tests fills the dialog by grabbing its text boxes by index and sets only the app URL and title, leaving the controller box at whatever it held. The startup tests fill the same Setup form their own way. The tests should fill every field of the Setup dialog in one shared, consistent way, so they stay in step with each other and with the form's layout.

Today OrganisationSetupSavesRetitlesAndLoadsTheNewOffice takes the TextBoxes from the modal dialog, writes boxes[0] and boxes[2], and clicks "Save and Open". StartupTests has a Filled helper that does the same indexing but sets all three boxes. So the same knowledge of field order (app, controller, title) is copied into two places, and the office test skips the controller entirely. If the form's layout ever changes, both places have to be found and fixed. I'll move that indexing into a protected static Fill(Form, app, controller, title) on the Isolated base class, next to OnDialog and Click, because both test classes already inherit from it. It takes a Form and not a Setup, because OnDialog hands its callback a Form.

Filled in StartupTests then calls Fill after Show. The office test calls Fill with root + "new", root + "admin" and "New office". The controller value is new there, so the test now gives an explicit value for every field. What the test checks stays the same: the window title becomes "New office", Program.Load().AppUrl equals root + "new", and the web view goes to "/new ".